There is currently no way to build a different kind of enemy on top of the existing EnemyAI without copying it. Its per-frame logic, setup and decision step cannot be overridden, and subclasses cannot read the player and self transforms. New enemy types should be able to reuse EnemyAI and change only the parts that differ.

Today EnemyAI's Awake and Update are private, non-virtual Unity messages, and AIState is public but not virtual. playerTransform and thisTransform are private. A subclass can therefore neither replace the decision logic nor extend setup or the per-frame loop. It also cannot reach the two transforms that AIState uses to measure distance and direction to the player. I'll make Awake, Update and AIState public virtual, and make the two transforms protected, so a derived enemy can override the pieces it needs and call base for the rest.

The doc comment on Update says order matters: gravity comes before the AI step, and IsBlocked reads the previous frame's Move flags. An override of Update should keep that order or call base.Update, and an override of Awake must call base.Awake, or controller and direction stay unset. A test should confirm that a subclass overriding AIState still gets gravity applied and sees valid transforms after base.Awake.